The V7 data projection code still names the plugin API types by their old root namespace, Front.Api (for example Front.Api.Data.Brd.IClient, Front.Api.Data.Payments.IPaymentItem and Front.Api.Print.PrinterInfo). The API types now live under IxteMex.Api, so these references no longer point at the types plugins actually receive. Every reference to those API types should name them under IxteMex.Api, so the project builds against the current API surface. What plugins see must not change: the same objects, caching, null handling and list contents as before.

The projection class turns server entities from CashServer.Services.Data into plugin-facing API objects. Each CreateFrom overload except the printer one declares its return type with a fully qualified Front.Api.Data.* name. The cached overloads cast the Entity they find in the Guid-keyed cache to that same type. Several overloads build child lists with Select and a cast to a Front.Api type: stocks, reserved tables, and a client's addresses, phones and e-mails. The printer overload takes a Front.Api.Print.PrinterInfo. The API interfaces now sit under IxteMex.Api, so every one of these qualified names targets a namespace the code should no longer bind to. The fix is to requalify each one as IxteMex.Api.Data.* or IxteMex.Api.Print.*.

I keep the names fully qualified rather than shortening them with using directives. Short names would be ambiguous, because CashServer.Services.Data also defines IRegion, ICity, IMarketingSource, ITable, IDonationType, ITaxCategory, IPaymentItem and others that this file uses side by side. Relative names are also risky. Inside namespace IxteMex.Api.V7.Data, a bare Data.Brd would probably bind to the enclosing V7 Data namespace and not the API one. Starting from the IxteMex root should resolve correctly, as long as nothing in the enclosing namespaces declares a member called IxteMex. That still needs a quick check; if it fails, global:: is the fallback.

Behaviour has to stay identical, and the mechanical edit keeps all of it:
- Null still returns null.
- Cached lookups by source.Id still return the existing object.
- The reserve overload still keeps the customer from the first call.
- A null ReservedTables still becomes an empty Tables list.
- MainAddressIndex still maps -1 to null and takes the first main address.
- Address, phone, e-mail, courier and counteragent projections remain uncached.

The only new failure mode is a type mismatch. If the local classes (Reserve, Region, Client, ProductStocksList and so on) still implement the Front.Api interfaces, the build fails at the return statements. If the interfaces existed in both places, the cast of a cached Entity would throw InvalidCastException at runtime instead. I need to confirm those classes implement the IxteMex.Api interfaces.

The same rename has to reach the neighbouring code. The editor helpers pass typeof(...) of the order interfaces to EntityNotFoundException. The order projection overloads return IOrder, IOrderCookingItem, IDeliveryOrder and similar types. The service methods GetLastUser and CreateKitchenOrder use the user type, KitchenOrderDto and IOrderType. After editing, I search the whole project for any remaining Front.Api occurrence, including XML doc cref attributes, which the compiler may only warn about, and any string-based type lookups, which compile cleanly but fail at runtime.

I also watch the typeof arguments in the exceptions. Their type names appear in error messages, so after the change they report IxteMex.Api names. That is correct, but any test or consumer matching on the full type name needs updating too.

For tests, a clean build against the current API assembly is the first gate. Beyond that, a test should fix the caching contract: two CreateFrom calls with the same Id return the same instance, typed as the IxteMex.Api interface. Another should check that a client's projected addresses, phones and e-mails come back as the IxteMex.Api.Data.Brd interface types, in source order. A third should confirm that a missing entity in the editor helpers throws EntityNotFoundException carrying the IxteMex.Api interface type.